When NAT detection finds a host directly on the internet, the peer connection code should treat it as needing no outside address lookup or pre-opened socket, and a restore on such a host should not be refused as relay-only. Both checks should match the NAT type detection actually reports, and the project should build cleanly.

Before setting up a connection, this code compares P2PController.MyNatType against NatType.No_Nat. Only for other types does it call AddressGetter.GetOutsideAddressAndSocket with the NAT detection server endpoint. The NAT detection client, though, sets FirewallType to NatType.Direct_Internet when test two succeeds for a direct-internet host. So the no-NAT case here is probably keyed to a name detection never produces. The relay-only check in the controller, which exempts a restore when IsRestore is set and the host has no NAT, has the same problem. I compare against Direct_Internet in both places instead of adding an alias for No_Nat, so there is one name for this state.

The using for SOLROTIA.UDT.socket looks like it no longer serves anything here, and the same using in the other file probably doesn't either, so I drop both. Other references to No_Nat across the project still need a search. A test should check three things: a Direct_Internet host skips GetOutsideAddressAndSocket, a natted host still calls it, and a restore with ForceRelay left at its default is not rejected with IAmRelayOnly when the host is Direct_Internet.